Our UI test helpers cannot drive a whole game yet. A test can locate text on a screen, but it cannot start a battle from the main menu, choose mechs on the setup screen, tell which phase the running game is in, or leave a battle through the quit prompt. That blocks an end-to-end soak test that plays a match to completion and returns to the front end.

The test helper class already has a frame-running loop, RunUntil, and lookups that give a template's Text and Pane positions as fractions of the window. I want thin helpers built only from those, so a test reads as the steps a player takes. Starting a game means clicking the main menu's "menu" text at a given row, just inside its left edge and at the row's vertical centre. After that GameSetup must be active. Each mech pick is either a Right key, followed by some idle frames so the carousel can finish moving, or no move at all, and then Enter. The last step is a click in the middle of the "continue" pane. Quitting is Escape, a check that QuitGame is active, and then a click on the Yes or No row. The menu text on the quit screen sits below the title, so I work out the row's Y from the title's bottom.

App's currentPhase field is private. A soak test needs to wait for eScenarioComplete, so I read that field through reflection rather than widen App's API only for tests. The main risk is clicks landing before the screen's layout is bound. The form should probably ignore the mouse until loading finishes; that needs checking. The soak test should pin down that, with both sides controlled by AI, the battle reaches eScenarioComplete and that quitting with Yes returns to FrontEnd.